When one of my auction listings sells, the seller's shelf keeps showing it. The listing is dropped from the data, but the shelf is not redrawn. The shelf should update as soon as a sale removes an item, so sellers see what is still listed.

Right now ChangeRoleAuctionInfo looks up the listing by id. If the id is unknown it returns early. Otherwise it removes the first match from RoleAuctionInfoList and does nothing else. The new buy processor calls it with the sold id, so the data is right, but no UI event fires and the shelf view goes stale. I'll raise Auction_ShelfGoodShow through UIEventManager right after the Remove. That way every caller gets the redraw, not only the buy processor. I'll also update the doc comment to say so.

The event fires only after an actual removal, not on the early-return path. An id that isn't in the list stays silent and causes no redraw. A test should check that a known id removes exactly one entry and raises Auction_ShelfGoodShow once, and that an unknown id changes nothing and raises nothing. Whoever listens for that event should probably be checked too, in case the panel is closed when the event fires.